The table-definition classes still refer to field types by the old all-caps FBType names (NVARCHAR, INTEGER, and so on). The type names now follow a different naming style, so these definitions need to use the current names. The goal is to keep the project building and tables creating with the same columns.

Each create-table class overrides AddFields and registers its columns through cth.AddField, passing FieldInfo objects whose FieldType comes from FBType. In this class, Car_Number and Car_Weight both use FBType.NVARCHAR with FieldTypeParams "(100)" and IsNotNull true. The FBType members are being renamed to mixed-case names, so NVARCHAR becomes Varchar, INTEGER becomes Integer, SMALLINT becomes SmallInt and BOOLEAN becomes Boolean. Every reference to an old name has to move over.

The columns in this file are declared as NVARCHAR now and will be declared as Varchar. Whether the generated SQL type stays the same depends on how Varchar maps inside CreateTableHelper, and I still need to check that. I am leaving field names, lengths and nullability untouched. A quick test should create this table and confirm that both columns come out as 100-character, not-null strings. Other classes that still use the old names also need a look.